In the asset bundle preview, a prefab with child objects renders wrongly. Only the root object goes onto the preview layer, so its children drop out of the layer-30 preview camera's view. Also, closing or switching a preview leaks its render texture. Children should show in the preview, and the texture should be freed with the preview.

Right now the instantiated preview object only has its own layer set to 30, and the preview camera culls to 1 << 30. Any child transforms keep the layer they had in the prefab, so a ship with a hull child shows only whatever sits on the root. I'll walk GetComponentsInChildren<Transform>(true) and set every object's layer. Passing true matters because inactive children should still get the layer in case they are enabled later. The walk includes the root itself, so no separate assignment is needed.

DestroyPreview destroys previewRoot and trusts that to take everything with it. That covers the instance, camera and light, but renderTex is an asset, not a child, so it is never freed. I'll destroy it there too and update the doc comment to say so. The test should add a child to Ship.prefab, check that the clone holds both objects, and check that every transform is on layer 30.